Local variable names across the battle scripts are inconsistent and often cryptic. In the rescue trigger handler, a local is written with an underscore prefix, `_otherPlayer`, which looks like one of the class's underscore-prefixed fields such as `_Player` or `_EnemyList`. That makes the logic harder to read. Locals should use plain camelCase names that say what they hold. Behaviour must stay exactly the same.

In the trigger handler of PlayerRescue, the local `_otherPlayer` holds the Player component of a collider tagged "Player". It is used for three things: the heartbeat condition (same team, no enemies in `_EnemyList`, teammate not dead), the `_RescueCount` increment, and adding enemies to `_EnemyList`. The leading underscore matches the naming of fields like `_Player`, `_EnemyList` and `_Audio`. A reader could easily think it is state that persists between physics steps. In fact it is fetched fresh on every call. I'll rename it to `otherPlayer`, the same name I'm giving equivalent locals elsewhere (`otherBulletData` in the bullet scripts), so the team-comparison code reads the same across files.

This is a pure rename. Every use inside the method has to change together, or the code won't compile. The compiler catches any I miss, so there's little risk. I'm keeping the conditions, the early return for non-local players, and the order of checks exactly as they are. The comments explaining why an enemy only pauses progress stay valid too. No new test is really needed. The existing rescue behaviour should stay the same: the count rises only while no enemy is present, and enemies are still added to the list just once.